The department lock record cannot say which optional add-ons a lock carries, such as cheque, customer club, depot, service, voice call, product serial, multi-currency and tax, or how many extra attendance devices it allows beyond its package. Anyone reading the record needs this alongside the existing counts.

Today the entity holds package figures like Net_Hozor and Net_Scales as shorts and a single CallerID flag. Nothing records the other add-ons or surplus attendance devices, so code reading a lock record has to guess or look elsewhere. I am adding one bool per add-on (HasSpecialQest, HasSpecialCheque, HasSpecialCustomerClub and so on) plus a short SurplusDevicesCount. I prefer plain bools to a collection of Package enum values or a flags field because they sit naturally beside CallerID and serialize the same way the existing members do.

When a licence record does not grant an add-on, its flag stays false. A record without surplus devices leaves the count at 0. Whatever fills or maps this entity probably needs a look so these values get populated. A test should pin down that each flag and the count round-trip unchanged, and that an absent add-on reads as false.